Many tests open the menu by tapping the cross promo's close button at the raw coordinates "tap 1060 580". The same literal is copied across many test files, and one of them keeps its own private copy. I want a single shared, named definition of that tap so the tests read clearly and only one place changes if the button moves.

Every test that needs the main menu starts with GameSession.Launch and then dismisses the cross promo with the string "tap 1060 580". GameSession.Play does the same thing. MenuTests has its own s_Open constant for it, and RunTests, RuleTests, ServiceTests and LaunchTests repeat the literal. Nothing in those tests says the coordinates mean "close the promo". If the button moves, every copy has to be found and edited.

I'll give GameSession a public const string, s_ClosePromo, with a doc comment. The shared helper class is where Launch and Play already live, so it is the natural home. A local const per file would keep the duplication. I'll drop MenuTests' s_Open and route Play and every test through the new constant. The value stays exactly "tap 1060 580", so no test's behaviour changes. A const also still fits the params string list that Do takes. The existing tests passing unchanged is the check.